The report viewer code no longer agrees with itself on names. Files that share the same viewer pieces spell them differently. The page-scale modes appear as PST_FITWINDOW, FitPageWidth, Custom or Manual, depending on the file. The report page type and the profile and filter members still carry the old DRADEREX prefix in some places. The page-overlap check is called by a name that does not match its comparer. The project should build again, and every file should use one agreed set of names for these modes, tools and types. Viewer behaviour must not change.

ReportView reads mViewer.PageScale in SetPageScale and picks ScaleFitInWindow, ScaleFitWidth or ScalePercentage. It does this through PageScaleType members named PST_FITWINDOW, PST_FITWIDTH and PST_PERCENTAGE. The page-drawing routines build a DRADEREXReportPage and set its ReportFormatterObject, Width and related values. The visible-page search walks outward from intIndex and calls RectangleIntersectionCompare on each neighbour against rctView. That search stops at the first page that does not overlap.

The other files already point another way. ReportViewPanel uses FitInWindow and FitWidth without change, so those are probably the current names. The toolbar, the panel and MainForm still hold FitPageWidth, FillPageWidth, Manual and Custom, plus tool names like Hand and ZoomTool_In. The fix is to bring every reference into line with one naming scheme, not to add aliases or keep both spellings. In this file that means FitInWindow, FitWidth and Zoom, and AMSReportPage in both places the page object is declared and built. The comparison call becomes icCompare. ReportView implements IComparer, so icCompare is probably its Compare member, and I still need to confirm that before relying on it. The outward walk depends on a result of exactly 0 meaning overlap, so the renamed call has to keep that contract.

Only names change here; no logic does. Zoom has to take over the percentage path, so that SetPageScale still calls ScalePercentage with mcboZoom.GetZoomPercentage. Any other PageScale value must still leave the scale as it is. ReportView's ordering rule must survive untouched. Pages after the found index are appended and pages before it are inserted at the front. That keeps mPagesInView in ascending order for ComputeCurrentViewablePage.

The same renaming runs through the toolbar's SetPageScale and SetTool and the panel's zoom-toggle and cursor code. It also covers MainForm's zoom menu handling, user profile class and AMSReportFilter. I should search the whole project for any leftover old spelling. A build is the first check. After that, tests should confirm that each scale mode still calls the right scaling routine. The toolbar and context menu checkmarks should follow the mode. Scrolling across overlapping pages should still report the visible pages in ascending order, with the top page first.